The built UI is missing pieces and leaks input. The game screen has no sound button, but players expect one control there that turns sounds and music on or off together, with its icon showing the state. On the fail, shield and continue screens, a press that misses a button goes through to the game underneath instead of being caught by the UI. The level progress panel is also visible at start, even though the game starts in infinity mode where it should be hidden. The UI should match how the real game behaves.

Today the UI builder in GameStart makes exactly one sound button, inside the settings panel that the main screen's Settings button slides out. That code adds the button, attaches a SoundButtonController, gives it the SoundOn and SoundOff sprites, puts the button image in jointSprites and wires onClick to Click, which toggles only sounds. Music has its own button next to it. The game screen has Pause and Unpause but no sound control. The services test wants a "SoundAll" button there that turns sounds and music on together and shows SoundOn afterwards. SoundButtonController already has a ClickAll for that.

Rather than copy the sound button setup, I'll pull it into a small helper that takes a parent, a name and whether the button switches everything. The settings panel then calls it with "Sound" and false, and the game screen calls it with "SoundAll" and true. The only difference is the listener. Click and ClickAll are method groups, so the conditional needs one side cast to UnityAction to compile. I'm keeping the music button inline because it also sets colours and is only built once.

While touching that block, the local Transform is called `settings`, which is also the name of the static settings the class reads `settings.data` from. I'll rename it to `panel` so the two can't collide, and read `settings.data.gameplay.mode` directly where hasChallenges is set instead of keeping a `data` local at the top of BuildUI. The `using CustomService;` at the top probably isn't needed by this file after that, but I'll let the compiler confirm it.

Input is the second problem. UI elements here are positioned in screen pixels, and a freshly made Picture probably doesn't cover the screen, so a tap outside the buttons on the fail or shield screen misses the UI and reaches the game. The death tests press and release around those screens, so that matters. I'll add a Backdrop helper: a Picture whose rect is centred at half of UnityEngine.Screen.width and height and sized to the full screen. The fail screen and shield screen each get one as their first child, so it sits behind their buttons. The game screen's continue panel becomes a Backdrop instead of a plain Picture, and the continue timer label stays inside it. Screen size is read when the UI is built, so a later resize won't follow. That is fine for the harness. Because the class has its own Screen<T> helper, I need to write UnityEngine.Screen in full.

Third, the level progress panel is active from the start. The game begins in infinity mode, where GameScreen.Show should hide the progress. Until the game screen is shown, the panel would be visible and found by lookups. I'll deactivate it right after its labels are made. The LevelProgress component is added to a separate object that listens all the time, so deactivating the panel shouldn't stop it counting. That still needs a look against how the progress writes its labels.

The tests should pin this down. After a restart with sounds and music saved as off, clicking SoundAll should switch both on, unmute every sound source and the music source, and show SoundOn. The settings panel's Sound button should still toggle sounds alone and remember that after a restart. Deaths by wall and by water should keep working through the fail screen without stray presses leaking into the run. The level progress panel should not be active while in infinity mode.